The inherited-IRA report page still uses old enum member names. For owner type it uses OwnerTypeEnum.Client1 and Client2, and for distribution type it uses InheritedIraDistributionTypeCode.LifeExpectancy. The shared reference data now uses different names for these members, so this page no longer builds against it. Update the page so it matches the current names and still picks the right owner and footnote.

This page builds a small table of the two owners. Each row pairs an OwnerTypeEnum value with an audit cell ("H9" or "H10") and with the Indiv1 or Indiv2 name and age. The page then takes First where the owner matches the inherited IRA's AssetGrouping.OwnerType. The footnote switch then branches on the distribution type code. The reference enums now name the owners Individual1 and Individual2, and the life-expectancy distribution is now RMD. Pages elsewhere in both report projects are moving to these same names. I rename the members in place and leave the mapping unchanged: Individual1 still maps to H9 and Indiv1, and Individual2 to H10 and Indiv2. Folding the two rows into the "anything not 1 is 2" ternary that another page uses would quietly change behaviour, so I avoid it.

One edge case needs care. First still throws if the owner type is neither member, so the comment above it, which still mentions Client1/Client2, should be reworded. The RMD footnote text and its oldest-survivor branch stay as they are. A test should check that Individual1 and Individual2 pick the right audit cell, name and age. It should also check that RMD still produces the "RMDs based on …'s age" footnote.